OpenFromServiceWindowViewModel names the file path type in ConnectResult by the short, relative name FileSystem.FilePath. As the project grows, that name risks binding to the wrong thing or failing to compile. It should always mean Vallavan.FileSystem.FilePath, so the view model keeps building and its result type stays stable.

Right now the view model declares ConnectResult as an FSharpResult over a tuple of BcServiceInfo.ServiceInfo, BcServiceInfo.Credentials and FileSystem.FilePath, with Unit as the error type. The constructor sets it to NewError(null). Both places write FileSystem.FilePath, and C# resolves that through the enclosing namespaces and usings. If another namespace or type named FileSystem becomes reachable from this file, the lookup can pick it up or become ambiguous. That is probably what new code elsewhere in the project risks. I still need to check what actually collides.

The robust fix is to qualify both places as global::Vallavan.FileSystem.FilePath, starting from the root. A using alias would also work, but an alias is itself a name that can clash, and the fix is only needed in two spots. The property type and the constructor's FSharpResult type must name the same tuple type, or the assignment stops compiling. So I change both together. Nothing at runtime changes. A test only needs to check that the project builds and that ConnectResult still starts out as an Error.